The family application screen and the family list screen are not usable yet. Opening the family menu from the bottom menu should show the first page of families as rows, each with its name and member count, and the first family should already be selected in the right-hand panel. Clicking any row should select that family and show its details. From there the player should be able to check its members and apply to it, with the application count going up. The family list screen opened from inside a family should behave the same way. A scripted run should cover all of this end to end and finish without an exception.

The test class already drives the game through PlayerRun.Play with scripted sessions. It clicks paths under Screens.Anchor and splits the printed output on screen headers such as "== FamilyApplyUI". An existing test checks the assistant panel this way. The family screens probably lack the same wiring. Rows may not spawn under FamilyList with per-family names like FamilyID_101, the right panel's FamilySelected contents may not follow the selected row, or a row may not react to clicks at all. I still need to look at how the apply and list UIs build their rows and handle clicks before deciding where the fix goes.

I'll prove the behaviour through one scripted session rather than unit-test the row handling on its own. The other tests here check the same way, by reading the printed output. The run opens Menu-1501 and prints the first page. It clicks FamilyID_102, opens the check panel, closes it and applies. Then it creates 天下会, opens the list from Panel-FamilyUI and clicks FamilyID_103. The test splits the output on "== FamilyApplyUI". The first part should show rows 101 and 103 and 青云阁 already selected. The second part should show the notice for 听雨楼 and the member 子墨 from the check panel. The third part should show "Lab-applynum: 1/3" and must not contain a FamilyCheck section, which proves the close button really closed that panel.

There are a few edge cases to watch. Cloned member rows print as "Member(Clone)", so the assertions must match that name. The list screen may print more than once, so I'll read from the last "== FamilyListUI" header. There, FamilyID_104 must still be present, showing the list kept its rows after a selection. The third row must choose 逍遥谷. Nothing in the whole run may print "Exception", which covers null references from rows clicked before their data has bound.